This file's generated object-model wrappers still refer to the runtime types under the Elrevia.Delphi and Elrevia.Vcl namespaces: TObjectHelper, ComponentClassType, TAliasType, TMethodAttribute, TUnitName, and TObjectList with its ObjectListMetaclass. The project is moving to the Borland.Delphi and Borland.Vcl runtime, and sibling files are being switched over at the same time. Until this file follows, its references will not match that runtime, and the assembly is left split across two runtimes. The wanted outcome is that every runtime reference here points at Borland.Delphi or Borland.Vcl, with behaviour otherwise unchanged.

The file holds three kinds of classes. ObjectModel4's ObjectBase and PointItems' PointItem are plain objects. Each has a Destroy method, a GetClassType method, a set of static class-introspection methods (GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFrom, GetMethodAddress, GetMethodName), plus GetFieldAddress and Dispatch. All of these forward straight to Elrevia.Delphi.TObjectHelper. The third is LorlaRel.NDK's DRAROVEL_PointList, which derives from Elrevia.Vcl.TObjectList. Each class also has a nested metaclass: ObjectMetaclass and PointItemClass derive from Elrevia.Delphi.ComponentClassType, and PointListClass derives from Elrevia.Vcl.TObjectList.ObjectListMetaclass, taking that type's Instance as its FClassParent.

The need is a runtime namespace switch. The sibling files in this change (the variant list, the pixel store cell, the value boxes) are all moving from Elrevia.* to Borland.*. If this file keeps the old names, it ends up bound to a different set of types than the rest of the assembly. Its metaclasses would then probably sit in a separate class-reference hierarchy. For example, PointListClass's FClassParent would refer to an ObjectListMetaclass.Instance other than the one its siblings use, and InheritsFrom checks across files would stop agreeing.

Every reference in this file is fully qualified; it uses no using directive for the runtime namespaces. So I can't just flip an import at the top; each qualified name has to be rewritten where it appears. That covers the base-class clauses of the nested metaclasses and of DRAROVEL_PointList, the attributes (TUnitName, TMethodAttribute(4u), and the return-target TAliasType with its typeof argument), the ComponentClassType return and parameter types, and every TObjectHelper call. I considered adding a using alias to keep the edit small. I'm not doing that, because the file's existing style is full qualification and the other files show that style being kept. Mixing styles would make later searches for stray old names less reliable.

The edge cases are about completeness, not logic. Return-target attributes are easy to miss, and a missed one would either fail to resolve or quietly keep the old runtime type in metadata. The typeof inside TAliasType must change together with the declared return type, or the alias would describe a different type than the one actually returned. The FClassParent assignment in PointListClass's constructor has to match its new base class. Method names, argument order, the ref passing in Dispatch, the [In] markers and the NoInlining attributes all stay as they are. The comments stay unchanged too, because they describe behaviour and not namespaces.

Outside this file, other files also change with it, and there may be more I haven't checked. The project reference has to point at the Borland assemblies. Then I need a project-wide search for any remaining "Elrevia." text, since a single leftover qualified name will break the build or split the hierarchy.

For tests, I'd pin down a few things. PointItem and ObjectBase instances should return a ComponentClassType from the Borland runtime. GetClassParent on PointListClass should reach the Borland ObjectListMetaclass instance. InheritsFrom should report DRAROVEL_PointList as inheriting from TObjectList's metaclass. Finally, a reflection check should confirm that no type, attribute, or signature in the assembly still refers to an Elrevia namespace.